When FindByPK on F24DelegaInps is called with a PK object or an object[] key plus an extraWhere filter, the filter is silently dropped. The call then returns the row even when the extra condition should exclude it. Callers expect these overloads to honour extraWhere the same way the typed-key overload does.

Both convenience overloads of F24DelegaInps.FindByPK take an extraWhere argument. The PK overload forwards to the int Id_F24DelegaInps overload, and the object[] overload forwards to the PK overload. Each of them passes extraWhere: null on the call, so anything the caller supplies is thrown away before it reaches the overload that builds the query. The fix is to forward extraWhere: extraWhere in both places. With that, the filter travels from object[] through PK to the int overload. I keep the delegation chain as it is rather than copying query logic into each overload. The int overload probably already applies the filter, but I still need to confirm that.

The same pattern of hard-coded null appears in many other entity classes, such as CATes, RAMovR, Contribuente, PRBL and DORigSpesa. I'm fixing those together. DORigSpesa also needs its base overload to apply the filter, because it currently ignores it. Tests should show the following for a key that exists. A non-matching extraWhere returns null through both the PK and object[] overloads. A matching one, or null, still returns the row.